The helper that runs an action, closes the message box it opens and returns that box's text is private to one test class. Other tests now need to check message-box text too: manual-save validation prompts such as "Please enter a SSID". The helper should be shared by every UI test rather than copied into each class, so these warnings can be checked wherever they are raised.

Today the test class for the scan and auto-save flow has a private static MessageOf(Action). It starts a Windows Forms timer with a 50 ms interval. On each tick the timer walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one, it reads the non-public msgbox_text field by reflection, stops the timer, closes the box and returns the text. The auto-save test uses it three times on save.PerformClick. The new manual-save validation test needs the same thing, so I am moving the helper into the shared Ui class as a public static method and changing the existing calls to Ui.MessageOf.

Moving it brings a few adjustments. The shared class needs a using for System.Reflection to get BindingFlags. It already imports System.Threading, so a bare Timer would be ambiguous there. I'll write System.Windows.Forms.Timer out in full rather than drop or alias the threading import. The body otherwise stays as it is: it probably only works on a runtime whose message box is a form named MessageBoxForm with a msgbox_text field, and that limit goes with it. If no box appears, the text stays null and the caller's Assert.Equal fails, which is the behaviour I want. The tests worth pinning down are the existing auto-save messages through the shared helper and the manual-save prompts in the new test.